A customer's one-time password keeps working for UserLogin after it has been used, so the same code can sign in again and again until another is sent. Sign-in also puts the first account linked to the customer into the token and profile, even when that link is still pending or was rejected. Each OTP should sign in only once, and only an approved account should be carried into the session.

Today UserLogin looks up a verified CustomerDetail by matching PhoneNumber and OTP. On success it writes the refresh token, UpdatedAt and AccountNo but leaves OTP as it was, so the same code matches on every later call. I'll clear OTP to an empty string once tokens are issued, so the next sign-in needs a fresh SendOTP. That brings an edge case: a cleared user's stored OTP is empty, and a request carrying an empty OTP would match it. So the query must also refuse a blank model.OTP. Storing null instead would not remove the need, because EF may turn a null comparison into IS NULL.

The account lookup takes the first AccountDetails row for the user whatever its IsApproved value. I'll restrict it to AccountStatus.Approved so a pending or rejected link never reaches the token or AccountNo. The service that picks a default account number needs the same filter. Tests should check that a second login with the same OTP fails, that an empty OTP fails, and that the sign-in helper can seed non-approved accounts.